Two problems on the bidder screen. The refresh button on the navigator does nothing, so users can't reload the list. Searching by partner (rekanan) also builds its filter from the partner's name, so the results don't match. Refresh should reload the list, and the partner search should filter by the selected partner.

Right now bnRefresh on uiTrnBidder has no handler, so a click never reaches uiTrnBidder_Retrieve. The simplest fix is a small bnRefresh_Click in the events region that calls uiTrnBidder_Retrieve. That way refresh reruns the same query path the list already uses, with the current search criteria, and no separate reload logic is needed. Other dialogs wire bnRefresh.Click onto an existing handler, but here a dedicated sub keeps the retrieval call explicit.

In the search builder, when chkSearchRekanan is checked, the clause comes from clsUtil.RefParser("rekanan_id", objSearchRekanan_name). That matches the rekanan_id column against the display name, which is the wrong value. I'll pass objSearchRekanan_id instead. The clause-combining logic for vl_where stays as it is.

A test should check two things. First, clicking bnRefresh reloads the grid. Second, a partner search returns only that partner's bidders, both when it is the first clause and when it is combined with other criteria.